Order-type checks across the controllers compare OrderTypeId against a bare 1 to mean delivery. Readers have to guess what that number means, and the check is easy to get wrong. The comparisons should read as "delivery" wherever they appear, with behaviour unchanged.

The driver order query filters the driver's orders: it keeps those matching DriverID, with StatusId 1 or 3 and a non-null RouteTime, and then narrows them with OrderTypeId == 1 before loading Medias, Items, Address and Customer. The 1 there means delivery, and the same literal recurs in the cart, address and store-hours controllers. I'm replacing it with the OrderTypes.Delivery enum cast to int. The cast keeps the comparison an int-to-int one, so the LINQ translation to SQL stays as it was. It also means the OrderTypeId property types don't have to change everywhere.

Before relying on the enum, I need to confirm that OrderTypes.Delivery really has the value 1. If it doesn't, this query silently returns different orders. I'm leaving the StatusId literals alone for now; they're a separate cleanup. A test should check that a driver's delivery orders with status 1 or 3 and a RouteTime still come back, and that other order types are still excluded.